The play-script tests cover single behaviours: plane spawning per difficulty, bombers firing when the player is near, an AI pausing its path to chase. Nothing checks that a whole mission can be played and won the way a player would play it. That path runs from the main menu through the briefing, captures the ground targets, downs the fighter and the bomber, and reaches the end screen with a success result and campaign progress. The tests also move the plane by editing its transform from C# instead of through the script itself. Scripts should be able to place the plane, and there should be a test that wins a mission end to end.

Today the tests reach into the scene to steer the player. The difficulty test looks up spitfire_rotace with Host.Named and assigns its transform.position three times, with a "wait 0.2" run in between. The bomber test puts the plane one unit below the bomber the same way, and the chasing test moves it to start plus four units down before sampling the AI's distances. So a script on its own can never say where the plane is. Any scenario that needs the plane over a target has to be partly C#, and those steps cannot be written or replayed as a plain command sequence.

I want the script to do the placing, with a command of the form "set spitfire_rotace position x,y,z", and the existing tests should switch to it. The difficulty test then becomes one multi-line script. The bomber test formats the bomber's x and its y minus one into the command. For the chasing test I use the literal "-3,6,0". That is probably the same point the old code computed from start; I should confirm it against the scene before relying on it. Numbers go through CultureInfo.InvariantCulture, because a comma decimal separator would break the x,y,z parsing. I keep a small helper, At(name), that reads a named object's current position and returns the set command for it. The command itself, and how it parses its arguments, lives outside this file and still needs checking.

The new test follows the player's route. It seeds PlayerPrefs with bombs4, rockets2 and playerLevel so the skills are usable. Then it taps play and taps startMission twice, once per briefing screen, and expects to be in 1_CSR_1 after five seconds. For german_truck, pruzkumnik and artilerie it places the plane on the target, taps skill1 and waits six seconds. After that CapturePerLevel must be 1. After a twenty-second wait it does the same with skill2 against stihac and then bombarder, and FighterPerLevel and BomberPerLevel must each be 1. At that point the scene must still be 1_CSR_1, so the mission does not end early. After forty more seconds, "show" must report "scene: endMission" and the label "uspech: úspěch mise". missionresult must be 1 and kampan_postup must be 2. Those last values pin the campaign progression, which a player would notice.

There are timing edge cases. At() reads the position at the moment it is called, so a moving target like stihac or bombarder must already exist when its command runs. Host.Named probably fails or returns nothing if the object has not spawned. That is why the twenty-second wait comes first. The waits should have headroom, but I have no measured figures, so I keep them generous rather than tight.

There is a related need outside this file. The host now calls PlayerPrefs.Save after Start loads the main menu and after every command it runs. The mission flow reads and writes prefs across scene loads and menu taps. Probably the point of saving after each step is that the values the test asserts on, and the ones it seeds, are persisted, not left pending in memory. That matters most for missionresult and kampan_postup, which are written near the end.

The tests should pin the counters for each kind of target, the scene staying put until the last kill, the end scene with its success label, and the two result prefs. The rewritten older tests should keep their old assertions unchanged, so that only the way the plane is moved differs.